The level cap of 50 is hard-coded in several places, including the repair-all button's cost calculation, which scales metal and credit repair costs by the ratio of current-level HP to max-level HP. If the cap changes, repair costs, upgrade clamps and the upgrade button's enabled state will disagree with each other. The maximum level should be defined in one place and used everywhere.

In RepairAllCardButton, both the metal and the credit paths work the same way. They get the tank's scaled stats at its saved level and at level 50, divide the two HP values, and multiply the ratio by repairCostMetal or repairCostCredit. The 50 is a bare literal. The general and tank level-up clamps, and the check that enables the upgrade button in TankDetails, use the same literal. If someone raises the cap in one spot and misses another, the repair ratio goes wrong. For example, a tank above the hard-coded reference level would get an HP ratio above 1 and pay more than the full repair cost.

I'll reference the shared GameData.MAXLEVEL constant in both repair methods and in the other level checks, rather than add a local field on this button. A field would just create another copy to keep in sync. The clamps in EquipPopupWindow and ArmyEquipWindow and the upgrade-button check move to the same constant. At the cap, a tank's ratio is exactly 1, so a test should pin down that a max-level tank's repair cost equals the base metal or credit cost, and a lower-level tank's cost is proportionally smaller.